On the R8/R16 C-Bus page, labels for changed options never turn red. These include the C-Bus enable checkbox, the output control labels and the two ARM address labels. It happens even after receiving a panel image that changes those values. The page should highlight exactly the C-Bus options that changed, so the user can see what the panel altered before saving or sending.

The page reads CheckData.OptionsChanged and looks up flag 449 for enable, 449 + n for outputs 1 to 16, and 465 + 1 and 465 + 2 for the ARM application and area 1 group addresses. Those indices don't match how the C-Bus decoder records changes. It sets flags by clsR8_R16.ProductOption values: enable at 25, output n at 25 + n (26 to 41), and the ARM addresses at 42 and 43. So the page checks flags that are never set for these options, and the highlighting silently fails.

I'll keep the existing offset-from-base structure and switch the base numbers so they match the decoder's enum ordering. The comment should say where these flags come from. Referring to the ProductOption members directly would be sturdier, but that is a larger change than this fix needs. The decoder's ProductOption numbering still needs a look to confirm these values hold. A test should set one C-Bus output option, push an image through, and check that flag 25 + n is what gets raised. Related encode and decode fixes are going in alongside: C-Bus user nibble order and the non-C-Bus user operation stride.